Two bugs in the realm code give wrong results. First, when a realm levels up, the level-up event reports the new level in both of its level fields, so listeners can't tell which level the realm came from. Second, removing units from the guild hall by template finds the wrong units. It only looks at the first `count` entries of the available units, so it misses matches further down the list. The same unit can also be picked for two template entries. The event should carry the correct old and new levels. Removal should find up to the requested number of matching units anywhere in the list, and never the same unit twice.

In the XP handling, when `GetLevelForXP` returns a level higher than `instance.level`, the code sets `instance.level = newLevel` and then builds `RealmLevelUpEventArgs` from `(int)instance.level` and `newLevel`. By that point both values are the new level, and the existing comment admits it. I'll capture the old level in a local before the assignment and pass `newLevel, oldLevel` to the constructor. That order reverses the level arguments the current call passes. I still need to check the constructor's parameter names to be sure which slot means "new" and which means "old". Building the event before the assignment would also work, but an explicit local is clearer. The gold, ironite and crystal rewards still come from `newLevel`, so they don't change.

In `RemoveGuildHallUnits`, the inner loop is bounded by `j < tmplt.count`. That means it treats `count` as a limit on list positions, not on matches. Any matching unit past index `count - 1` is never seen. Separately, two templates with the same template and level would both add the same `UnitInstance` to `unitsToRemove`. The fix is to keep a `found` counter, loop while `found < tmplt.count`, and skip units already in `unitsToRemove`. `Contains` is linear, but these lists are probably small, so a set isn't worth the extra code. If fewer matches exist than requested, the loop just ends at the end of the list. The method's summary comment needs rewriting to describe the new behaviour.

Tests should check three things. A level-up event should carry distinct old and new values. A match sitting beyond index `count` should be queued. Two template entries for the same template and level should queue two different units, or only one if only one exists.